Many device classes each declare their own `virtual` `SetPINNumber` instead of overriding a shared base method. Code that calls through the base type therefore never reaches the device-specific PIN command. PIN setting should dispatch polymorphically to each device's implementation.

In this device class, both `SetPINNumber(string PIN)` and `SetPINNumber(ushort section, string PIN)` are declared `virtual`. The single-argument form writes 0x0100 as the destination code and then the PIN. The section form writes 0x0100 plus the section. Both go out with command 0x63. Because each is declared `virtual`, it starts a new slot rather than filling one on a common base. Any caller holding the base type would hit the base version, and the compiler probably warns about hiding. The fix is to mark both overloads `override` so they bind to the base declarations. Reintroducing them with `new` would keep dispatch broken.

This only works if the base class declares both overloads as virtual or abstract with matching signatures and return type `int`. I still need to check that. The same change goes into every sibling device class, including those that implement only the sectioned overload. Method bodies stay untouched, so padding behaviour is unchanged, including a negative filler count for PINs longer than 32 characters. A test should call `SetPINNumber` through a base-type reference and confirm that this device's command bytes are produced, 0x0100 for the plain form and 0x0102 for section 2.